The document preview strips text that merely looks like an event handler even when it sits in ordinary prose. In rendered Markdown, "Then set online = 5 to go live." loses " online = 5". Only handler attributes inside HTML tags should be removed, so that visible text survives intact.

EventAttribute currently matches whitespace, then "on" plus letters, then an equals sign and a value, anywhere in the string. Text outside any tag qualifies as well, so the word "online" followed by " = 5" in a paragraph gets deleted as if it were an attribute. The pattern needs to anchor the match inside an opening tag. I'll add a lookbehind that requires "<" and a letter, followed by tag content. That content is any run of characters other than angle brackets and quotes, or a quoted string taken as a whole. .NET supports variable-length lookbehind, so this stays a single regex. I don't need a separate tag-scanning pass.

Quoted values may contain ">" or "<", which is why quoted strings are consumed as single units. Several handlers in one tag should still each match, since every one is preceded by valid tag content. A closing tag begins with "/", not a letter, so it is not treated as an opening tag. The new test should pin down that "set online = 5 to" survives the trip through MarkdownToHtml.